The screen dump of a window lists every active child by its GameObject name, such as [ButtonNoAds]. This clutters the output and does not match the names that scripted commands use, like "click no-ads". The dump should list only the clickable buttons, named as the commands name them.

Right now `Shown` walks every direct child transform of the window. It prints each child whose `activeSelf` is true as "[" + name + "]". That dumps the raw GameObject names, so the output shows [ButtonNoAds] while the script says "click no-ads". Any decorative child that happens to be active shows up as well. The `Buttons` map already pairs command names with their objects: the key is the name a script clicks, and `Value.Key` is the GameObject. So I can filter that map instead. I keep entries whose object is non-null, sits directly under this window's transform, and is active, and print the key. This needs instance access, so `Shown` stops being static. I add `Distinct` in case two entries share a key. It is probably not needed, but it is cheap.

Buttons nested deeper than direct children were not listed before and still won't be, because I only compare against the immediate parent. The order now follows the `Buttons` map rather than the sibling order in the hierarchy, which may change some existing output. The tests that look for "ButtonNoAds" must switch to "[no-ads]". They should check that it appears only while the no-ads offer is active and disappears after a paid purchase.